The deck editor and card collection scenes we build in code for tests don't have what card zooming and crafting need. There is no card info panel beside a zoomed card, no crafting panel under it, no zoom target, and no editor card prefabs. The only crafting panel is an unused one on the main menu. Zooming, making or unmaking a card in these scenes therefore hits missing references. Both scenes should be built with everything those flows use, including the crafting filter and the top bar's essence counter, so they can be exercised the way players use them.

The builder currently creates the crafting panel in the main menu's panels. It uses `Filled<CraftingPanel>`, adds a CanvasGroup, points `MakeButtonPanel` at the make button's own game object, labels the tooltips toggle and hides the panel. In the same place it assigns one `FxRoot` to `MakeFx` and `UnmakeFx` but never to `MakeWildFx`. The editor and collection components hold their own `CardInfoPanel` and `CraftingPanel` fields, and neither scene sets them. `BuildTopBar` is called in the deck editor but its result is thrown away, so the top bar has no essence counter. The collection filters also lack `filterCrafting`, and the card collection scene lacks `filterUnownedCards` too. The likely cause is that crafting was placed where it was first needed, not where it is used.

I want one helper that builds both panels, called from both scenes. The panels share a canvas, and that canvas gets its own camera. The info panel gets its text fields, icon, favourite button and a `LerpToggleBase`, and it starts inactive. The crafting panel is built by hand rather than with `Filled`, because the structure matters. The make and unmake buttons each sit inside their own panel node. Each counter and icon sits under its toggle. The tooltips button panel sits on the canvas beside the crafting panel, hidden, with its button key-labelled. Building the main menu with `Filled` gives the builder no say in where each part sits, and that setup pointed `MakeButtonPanel` at the button itself. The main menu's crafting code and its mention in the comment then come out.

The crafting effects go into an inactive "Prefabs" holder under the scene root, so the effect's scripts never run as live objects. I assign that one `FxRoot` to all three of `MakeFx`, `MakeWildFx` and `UnmakeFx`, which fills the gap in the wild one. Each scene calls the helper, so the database slots are overwritten on every build. That looks harmless, since they are the same kind of prefab, but I should check that nothing holds on to the older instance.

The editor card prefabs belong with the startup prefabs, under the dialog's parent, which persists across scene loads. A generic helper covers both `EditorCard` and `EditorCardEx`. It builds the art mesh, a box collider, the lock plate, and the count plate with its TextMeshPro text, hidden at first. It also builds pips and phantom pips, sized by the largest value in `MaxCountInDeckByRarity`, all inactive. `Max()` throws on an empty sequence, so game data has to be loaded before this runs. That probably already holds where the dialog is created, but I'll confirm it. The deck editor also needs its `cardZoomTarget` and `cardZoomTargetPath` transforms under the root.

Elsewhere, the deck editor's collection now sets pips when a card is added. It uses the owned count, the copies in the deck, and the excess as phantoms. `SetupPipCount` now lights every real pip, with phantoms marking the excess ones. Those changes only pay off if the prefab really has enough pips of each kind, which is why the count comes from the game data and is not a fixed number.

A test should load each scene and check the wiring. The info and crafting panels should be assigned and inactive. Each button should sit under its named panel. All three effect slots should hold the same non-null prefab. An editor card instance should have as many pips and phantom pips as the largest per-rarity deck limit, all starting hidden, with the count plate hidden as well. Zooming a card in either scene should then run without null references.